Today the scanner gives no way to see the raw SATA SMART table it reads from drives, so odd storage readings cannot be checked against the source data. A command-line option is wanted that writes that table to a given file and exits without opening any window. This makes diagnosing drive reports possible.

The startup handler walks e.Args and already picks up an argument followed by a path. It sets TransferScreenshotPath and ScreenshotPath from e.Args[i + 1], then goes on to start the app. There is no switch for raw SMART data, so when a drive looks wrong in the report I can't see what the collector actually read. I'll add another case-insensitive branch, "--smart-dump", in the same loop. It passes the next argument to File.WriteAllLines along with whatever StorageInfo.SmartDump() returns. That method probably returns the table as lines, and I still need to confirm its shape in the collectors namespace. The branch then calls Environment.Exit(0) right away, so no window opens and nothing is sent.

Writing to a file instead of the console is on purpose, because a WPF app has no console to print to. WriteAllLines writes UTF-8 by default, which matches the comment. The branch reads e.Args[i + 1] the same way the screenshot case does, so I need to check that the loop bounds keep that index in range. A test should confirm that the file appears, that the process ends with code 0, and that uppercase forms of the switch also work.